The window base class's open/hide/close path carries extra state resets and guards that make it harder to follow. Reduce it to a plain flow: opening stores the animation choice and the close callback, hiding animates when asked, and closing pops, calls back and destroys.

Today Open also clears mIsHide and sets IsActive, and Hide animates only when the object is active in the hierarchy. Close copies mOnClose, nulls the field, then invokes the copy. I want Open to set only IsEnableAnimating and mOnClose and start the scale-in. Hide should start the PlayScale coroutine whenever _isAnim and IsEnableAnimating are both true. Close should pop via WNDMgr, invoke mOnClose directly and destroy the object. The early return on mIsHide stays, so a second Hide is still ignored.

Dropping these lines has consequences I need to check. mIsHide and IsActive must start false and true from their declarations or from elsewhere. Otherwise a window would open already marked hidden. In Unity, StartCoroutine on an inactive object fails. So I need to confirm that no caller asks for an animated Hide on a window that is not active. Otherwise that guard has to stay. Close no longer clears the callback. That is fine only if nothing reaches Close twice, which is worth confirming. A test should pin down that one Hide pops the window once and runs onClose exactly once, both animated and not. It should also check that a second Hide does nothing.